The cash desk draw prize type enumeration is moving into the shared Bralavia legacy constants, under Bralavia.Constants.Legacy.CashDeskDraw, so that the new layers and the WELVOLIA code can use the same definition. The prize category code in WELVOLIA.Common still refers to the prize type through the short name CashDeskDraw.PrizeType, which will no longer point at that shared definition. The prize category, and the mappings between prize types and promotional credit types, must use the shared enumeration and keep every mapping exactly as it behaves today, so draws keep crediting the same promo credit types.

Today SinglePrizeCategory keeps its prize type in m_prize_type, typed as CashDeskDraw.PrizeType, and its constructor takes a parameter of that type. Two internal helpers convert between prize types and ACCOUNT_PROMO_CREDIT_TYPE. GetPromoCreditTypeByPrizeType maps Coin to POINT, Cash_NotWinner to NOT_WINNER_NR1_CASH, Cash_Winner to WINNER_RE_CASH, NR2 to NOT_WINNER_NR2_CASH, RE2 to WINNER_RE_CASH_TAX_2, and NoPrize or anything else to NONE. GetPrizeTypeByPromoCreditType goes the other way. It folds WINNER_RE_CASH and WINNER_PARTICIPATING_CASH into Cash_Winner, and NOT_WINNER_NR2_CASH and NOT_WINNER_NR1_CASH_TAX_1 into NR2. NONE and unknown values become NoPrize.

The need comes from where PrizeType is defined. The enumeration is being moved into Bralavia.Constants.Legacy.CashDeskDraw, next to other legacy constants such as the CustomerCardPrice ones. Inside WELVOLIA.Common the short name CashDeskDraw probably resolves to a local CashDeskDraw type, which is most likely the cash desk draw class itself. Once PrizeType lives in the shared namespace, CashDeskDraw.PrizeType will either fail to compile or point at the wrong place.

I will write the full name Bralavia.Constants.Legacy.CashDeskDraw.PrizeType everywhere this file uses the type. The obvious alternative is a using directive for Bralavia.Constants.Legacy, but it is a trap here. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. So CashDeskDraw would still bind to the local type, and the code would silently keep the old meaning or break. A using alias for PrizeType would also work, but the full name leaves no room for doubt about which definition is meant. The price is long case labels, which I accept.

The behaviour must not move at all. The shared enumeration has to keep the same member names, and I should check that it keeps the same underlying values. Prize types are probably stored or compared as integers somewhere, so a renumbering would quietly change the meaning of existing draw configurations. The switches stay the same. The default branches still send any unlisted prize type to NONE and any unlisted credit type to NoPrize. The round trip is still lossy for WINNER_PARTICIPATING_CASH and NOT_WINNER_NR1_CASH_TAX_1. The m_position field stays at zero in the constructor. m_is_winner_type and m_credit_type are handled as before.

Other places have to change together with this file. Every caller that builds a SinglePrizeCategory, or reads m_prize_type, must pass or compare the shared enumeration. Anything that calls the two internal helpers must do the same. I still need to look through the rest of WELVOLIA.Common and its dependents for remaining uses of CashDeskDraw.PrizeType. I also need to check whether the old nested enumeration is removed or left in place, since two enumerations with the same members would convert only through an explicit cast.

A test should cover both helpers across every PrizeType member and every listed ACCOUNT_PROMO_CREDIT_TYPE, and assert exactly the pairs described above. That includes NoPrize to NONE, and the two many-to-one folds on the way back. It should check that an out-of-range value falls through to the defaults. It should also assert that the integer values of the shared PrizeType members match the values the old nested type had, so stored configurations keep their meaning. Finally, it should check that a SinglePrizeCategory built with a given prize type reports that same type in m_prize_type.